The control test that loads a .tlm in the GSM modem form and saves it sets the program's level partway through and then resets it to zero. The level should instead hold from the window's start, as in a normal run, so tests exercise the real start sequence.

Right now this test clicks Load, pumps, and only then sets CostantiCheck.Livello to 1 before opening frmGSM, because SAVE is behind the level. After saving, it puts the level back to 0. The BoardTests do the same dance. That means the main window has already run its start with level 0, and each test patches the state afterwards. As a result the menus and enabling logic tests see do not match a real start. The driver's Start will set level 1 before the window first shows, unless WINCIALDE_DEMO is set, and the DEMO start moves to a child test run of its own.

So here I just drop both assignments. Resetting to 0 would now be wrong, because later tests in the same process expect the level set at start. What to check: the saved file's logical byte 279 still equals 2, which shows SAVE stayed reachable without the test setting the level itself.